Setting up a new processing period through the new-month dialog produces wrong results in several ways. The monthly base days typed in the dialog are not what ends up saved, because the previous period's value wins. Bonus periods (14–18, 34–38, 54–58) do not load their own period row. The processing year-month stays editable even when it is already known. The calling screens also never receive the year-month picked in the dialog. Payroll needs all of these to be correct.

In the bonus branch of the setup code, periods 14–18, 34–38 and 54–58 set intShoKyuKbn to 2. They take their previous year-month and pay date from what SetDataBinding loaded into m_clsMain. But intStartTukisu is not set there, so Get_SF010 probably reads a row other than the bonus period's own. I'll set intStartTukisu to f_intSyoriTuki in that branch so the lookup targets the period being set up.

For base days, SetRireki2 carries 月基準日数 forward from the previous period. So the value the user typed (intKijyunDay) is lost. The existing If only updates 賞与税計算用前回給与月数 from m_clsMain.ZenTuki. In its Else I'll run a parameterised UPDATE of SF010 for this company and f_intSyoriTuki that writes intKijyunDay over the carried value. I'm not changing SetRireki2 itself because other paths may rely on its copy. The fix belongs only where the dialog knows the user's value.

At LOOP_EXIT I'll enable xtxtSyoriYm only when m_clsMain.SyoriYm is 0. A year-month that already exists shouldn't be retyped. The callers, CkyGetYmKeisan and CkyGetYmNencho (which opens CkySetNewNendo rather than this dialog), need to copy p_intSyoriYm into IsYm after a successful ShowDialog. Otherwise they keep a stale year-month. Other callers of this dialog still need a look.

Tests should check four things:
- the saved 月基準日数 equals the typed value, not the previous period's;
- a bonus period such as 14 loads its own SF010 row;
- the year-month box is disabled when SyoriYm is nonzero and enabled when it is 0;
- the callers' IsYm matches the dialog's p_intSyoriYm.